In the garage platform rotation code, the touch-drag handling uses a variable named `dot` for two unrelated values. One is a horizontal pixel delta and the other is a fraction of screen width, and neither is a dot product. This misleads anyone tuning the drag-to-rotation feel. The names should say what each value is, and behaviour should stay exactly as it is.

There are two places named `dot`. In `CalculateAngle`, `dot` is `Mathf.Abs(delta)` divided by a tenth of `Screen.width`, so it counts how many screen-tenths the finger moved. That count is multiplied by `maxAngle` and then clamped between `defaultAngle` and `maxAngle`. In the touch handler, `dot` is the raw `touch.position.x - lastTouchPos`, a signed pixel difference. It is passed to `CalculateAngle`, and its sign, checked against ±0.1, picks whether `platformRotationAngle` is lerped toward `angle`, toward `-angle`, or toward 0. Sharing the name hides that these values have different units. The name also suggests vector math that isn't there.

I will rename the first to `screenTenths` and the second to `deltaX`, and change nothing else. A helper or any deeper restructuring isn't needed, because the logic is already clear once the names are right. Both variables are locals, so no callers need updating. A test, if one is written, should pin that rotation for positive, negative and sub-0.1 px moves is identical before and after the rename.